When a recorder's export folder is set to an empty string, auto-exported sessions do not land in the "Exports" folder beside the data source the way they do when no export folder is set. An empty export folder should count as unset, so exports reliably go beside the data source.

The recorder picks the export directory by checking whether ExportFolder is null. If it is not null, that value is used. Otherwise it falls back to an "Exports" folder beside the data source, so C:\Data\live.db3 exports to C:\Data\Exports. An empty string passes the null check, so exportDirectory becomes "". Where the file actually ends up depends on how that empty path is resolved later, probably relative to the working directory or not at all. Either way it is not beside the data source. Configuration or UI bindings can easily produce "" instead of null, so I'll treat both the same with String.IsNullOrEmpty. I'm not extending this to whitespace-only strings, because that would be a separate decision.

The existing test AClosedRecordingIsExportedBesideItsDataSource never sets ExportFolder. I'll turn it into a theory with null and "" cases that assign ExportFolder before the rest of the setup. That pins down that both values send the export to the folder beside the data source.